Special item sales are being filed under the old PayEventType values SpecialItemBasicEvent and SpecialItemLuxuryEvent. They need to be registered under the event types the event popup now uses for basic and luxury special item sales, so each sale gets the right tab and data.

When the avatar data builds the event list, it looks at each special item sale. It finds the player's progress entry (null means the player has not joined yet) and picks a PayEventType: SpecialItemBasicEvent for SpecialItemEventType.Basic, otherwise SpecialItemLuxuryEvent. That type goes into the new EventData that is added to EventData.EventList.

The pay event types are probably being reorganized elsewhere, with SpecialItemEvent and LuxuryItemEvent replacing the old pair. So I only remap the two branches of the ternary and leave the lookup and the construction alone. Any event type other than Basic still maps to the luxury one. The login event widget's SetForceActivateTab now defaults force to true. Callers that force a tab, and any switch on PayEventType, still need checking so they use the new values.

A test should check that a Basic sale produces an EventData typed SpecialItemEvent, that a luxury sale produces LuxuryItemEvent, and that a null progress entry is still passed through.